The deep-copy Clone methods in the WELNONOR classes name their locals PipeMeS and PipeIO, which are unclear and hide what the code is doing. The locals should get descriptive names so the round-trip copy is obvious to readers, with behaviour left exactly as it is.

Clone makes a deep copy by round-tripping the object through a BinaryFormatter. It creates a System.IO.MemoryStream, serializes this into it, sets Position back to 0, deserializes into an Object, closes the stream and returns that object. The logic is fine, but the local names PipeMeS and PipeIO tell a reader nothing about what they hold. I'll rename them to stream and copy, which say exactly what they are. The same Clone body appears in another class in this namespace, so I'll rename that one identically and keep the two consistent.

I'm keeping this a pure rename and not, for example, wrapping the stream in a using block. That would be a behavioural tidy-up and belongs in its own change. bFormatter keeps its name because it is already clear. Since nothing observable changes, existing tests should still pass. If anything is added, a test should check that Clone returns a distinct instance with equal field values.